CtrlDetails still uses its own license provider and its own runtime initialization call, while the other licensed types in the monitor are moving to one shared provider and one shared startup routine. It should use the same ones, so licensing behaves the same for every type.

Right now CtrlDetails carries a LicenseProvider attribute naming ProductLicenseProvider. Its constructor calls LicenseManager.Validate and then RuntimeInitializer.Initialize before loading _messageItemLevel. The other licensed types, such as MyDataGridView, LongComparer and ColCollection, are switching to the monitor's MonitorLicenseProvider and to Licensing.Bootstrap.Initializer.EnsureInitialized. I'm bringing this control into line with them and keeping the order: validate first, then initialize, then the rest of the constructor.

Name resolution is the tricky part. Inside Dormelia.Diagnostics.TraceMonitor.UI, a bare "Licensing" binds to the monitor's own Licensing namespace. That is what the attribute wants. The bootstrap call has to reach the top-level Licensing namespace, so I qualify it with global::. The old provider and initializer may now be unused, and that still needs a look. A test should construct CtrlDetails and confirm it validates against the new provider and still loads the message item level string.